Record types such as CreateRequest compare their byte-buffer and list fields (data, acl) by reference. Two requests with identical contents are therefore not equal, and they hash differently. A null path or buffer also throws an exception. Records should be equal when their fields hold the same contents, hashes should agree with that equality, and null fields should be handled without errors.

Right now CreateRequest.Equals calls data.Equals(peer.data) and acl.Equals(peer.acl). For an array or a list that is reference equality, so two records deserialized from the same bytes compare unequal. GetHashCode has the same problem because it calls data.GetHashCode() and acl.GetHashCode(). It also throws when path, data or acl is null. I want one small internal helper that gives by-value sequence equality and a matching hash, treats two nulls as equal, and hashes null like an empty sequence. Writing custom comparers or inlining SequenceEqual in every record would repeat the same null logic in many places. The same pattern exists in GetDataResponse, GetACLResponse, the children and ephemerals responses, the connect request and response passwd fields, CreateTTLRequest and several txn records, so all of them get the helper too. In this file, path moves to string.Equals and a null-conditional hash.

Tests should cover these cases. Two CreateRequests built from separate but equal byte arrays and ACL lists are equal and have equal hashes. Changing a single byte or reordering the ACLs makes them unequal. A null and an empty buffer are not equal. A null path or buffer hashes without throwing.